In the Budget_ZFCG collection's add method, the sorted view used to compute the next Sequence sits in a local called `shell`. The name tells a reader nothing, and the same variable has different odd names in sibling budget collections. Give it a clear name that says what it holds, matching the other collections, with no change in behaviour.

The add routine for Budget_ZFCG checks the incoming item's rules. It then wraps the collection in a SortedBindingList sorted ascending on "Sequence". After stamping the timestamp and picking the next Id, it sets Sequence to 10.0m × 1.0m for an empty list, or to the last sorted element's Sequence plus 10.1m. The wrapper is called `shell`. Elsewhere the same wrapper appears as `fyzysor` in the CLF collection and `tiny` in SBGZF, and none of these names says "sorted by Sequence". I'm renaming it to `sortedlist` in every collection so the pattern reads the same everywhere.

This is purely a rename. The sort key, the direction, the empty-list branch and the 10.1m increment all stay exactly as they are. I'm deliberately not touching the odd `10.0m * 1.0m` literal or how the Id is picked, so the change stays behaviour-neutral. Nothing outside the method refers to the local. A test only needs to confirm that Sequence values come out as before: 10 for the first item, and the previous highest plus 10.1 after that.